The test host cannot drive the new PKCS#12 signing-method tests. Relaunching the app within a test clears only AppData and the multi-document sign page. Other singletons, such as the menu and shared pages, carry state into the "new process". A Tap fires right away, even when the item is not yet on screen or is still disabled. Dialogs and pickers cannot be answered reliably, and tests have no easy way to read the stored settings. Relaunches should start from a truly fresh state, and taps and answers should wait for the UI. Then the PKCS#12 store scenarios (choosing the method, importing, selecting a file and a certificate) can be tested without flakiness.

Launch currently resets two statics by hand: AppData's private _instance, found through reflection, and MultiDocsSignPage._instance. This list goes stale each time a new singleton appears. The settings flow probably adds more, such as the menu and settings pages, and a second Launch in the same test would then reuse pages bound to the old loop. Rather than keep adding names, I will scan every type in the App assembly and null each static field whose type is the declaring class itself, which is the self-typed singleton shape. I skip readonly and const fields, because SetValue on those would fail or be wrong, and I restrict the scan to classes. A narrower attribute-based scheme would require changing the app code, which I would rather avoid. I still need to check that no self-typed static field is meant to survive a process restart.

Detail and WaitUntil always go through Loop.Invoke(...).Result. If a condition is evaluated from code already running on the loop thread, that blocks on itself and deadlocks. I will add an OnLoop helper that runs the function directly when Thread.CurrentThread is Loop.Thread, and otherwise invokes it and waits. Both Detail and WaitUntil will use it.

Tap currently just resolves the item and runs it. After navigation the target may be missing, or may be rendered with a "(disabled)" suffix, so the tap fails or does nothing. Tap will first wait until some rendered line starts with "[", contains the text, and does not end in "(disabled)". Answer will wait for ConsoleScreen.HasOpenQuestion, type the line, then call WaitUntil(() => true) to round-trip through the loop once so the answer is processed before the test goes on. Passing an empty line is how the picker and cancel cases answer.

A Settings property on the host that returns AppData.GetInstance().Settings lets tests assert stored values, such as Store and P12FilePath, directly. The Pkcs12StoreTests should cover these points: choosing PKCS#12 is persisted, import copies the bytes exactly, cancelling an import adds nothing, and selecting a file updates the path. Together they exercise the new reset, waiting and answering behaviour.